The inventory storage test checks that the ComputerSystem "DateInvented" value falls on today's date. This makes the test depend on the clock: a run that crosses midnight fails for no real reason. The test should pass regardless of when it runs.

Right now the test reads `computerSystem["DateInvented"]`, casts it to `DateTime` and compares its `.Date` with `DateTime.Today`. The stamp is taken when the data set is built, and `DateTime.Today` is read later, at assertion time. If the run crosses midnight, the two dates differ and the test fails. If the stored value were ever written in a different time basis, it could fail by up to a day for the same reason. What the test cares about is that the column holds a date-time value. The exact day belongs to the clock, not to the inventory logic.

I could widen the check to a tolerance window around now. That still couples the test to wall-clock time and adds fiddly bounds. A plain `Assert.IsType<DateTime>` states the contract directly and cannot flake. The other assertions on CustomerID, Name, ChassisTypes and Capacity stay as they are. Alongside this, an inventory source file drops its `using System;`, which it probably no longer needs.